Merging the plans of one subject taught to two administrative classes ("ghép lớp") from the term plan screen needs to work and stay working. The user selects a subject row, presses the merge button, picks the classes and confirms. The result should be one merged class named after both classes, listing both class IDs. Both subject plans should point to it. A plan with no weekly periods yet should take the weekly periods of the plan that has them. Today the grid's data for a row that is not yet merged is probably not what the merge step needs, and nothing checks this flow.

The subject-plan query behind the term plan grid fills ID_lops by casting km.ID_lop to text, so every row reports its own class ID as if it were a list. It returns Ten_lop_ghep straight from the join and ID_phong_hoc straight from the plan row. For a subject plan that is not merged, the left join to Plan_LopGhep gives no row, so Ten_lop_ghep is NULL. A plan with no room set gives a NULL ID_phong_hoc. The merge flow reads these values from the focused row, and probably converts them directly to strings and integers, so the NULLs are a likely place for it to fail. The single-ID ID_lops is also misleading: the merge code may take it for a real list of merged classes.

I want the grid to describe merging as it is stored. ID_lops should come from the merged class, lg.ID_lops, and be an empty string when there is none. Ten_lop_ghep should default to an empty string and ID_phong_hoc to 0. The merge code can then tell "not merged" from "merged" without special NULL handling. I could instead add DBNull checks at every point where the merge code reads the row. But the query is the one source all those readers share, so fixing it there is smaller and covers any other reader too. Other code that relied on ID_lops holding the row's own class ID still needs a look. I would rather correct it than keep the old meaning.

The edge case that matters is a merge between one plan that already has weekly periods in PLAN_KehoachMonChiTiet and one that has none. The expected rule is that the empty plan takes the periods of the one that has them. A second case is a fresh merge where no Plan_LopGhep row exists yet. The merge must create it, name it by joining the class names with an underscore, and store the class IDs as a comma list in the same order.

The test should build everything it needs under a school year no real data uses, 2098-2099. It needs a term plan, a subject, two classes GH-A and GH-B, and a subject plan for each class in semester 1 with 30 theory periods. Only the first plan gets 6 periods in one week. The test signs in as admin and opens the term plan. It focuses the grid row whose ID_kh_mon is the first plan and clicks btnGhepLop. It answers the modals as a user would: in the class picker lorlaVia_LuaChonLopMonHanhChinh it ticks chkAll and presses btnLuu, and on the "Xác nhận" prompt it presses the accept button. The count of modals seen should be exactly 4, so an extra error box or a missing step fails the test.

After the flow, the test should check the stored result. One Plan_LopGhep row is named GH-A_GH-B, and its ID_lops holds both class IDs separated by a comma. Exactly two PLAN_KeHoachMon rows carry its ID. The second plan has 6 periods in the same week as the first. These checks cover naming, membership, the link back to both plans and the copying of weekly periods.

Cleanup goes in a Finally block and runs in dependency order. It removes the PLAN_LopGhepChiTiet rows for both plans first, then the merged class by name, then the weekly detail rows, the subject plans, the classes and the subject, and finally the term plan. A failed run then leaves nothing behind to disturb later runs.